Node tooltips in the logic view are unreliable on Mono. When the mouse rests on a node with Tool Tips On checked, the tip often fails to appear, because the logic view is an MDI child that Mono's ToolTip never treats as the active form. A tip can also pop up for a node the mouse only passed over. Turning Tool Tips On off may not stop tips either, since the tip's active state is left as it was. Tips should appear only when the mouse rests on a node and the preference is on, and never otherwise. A test should guard this behaviour.

In NodeControl, the hover handler reads the ToolTipsOn preference, which defaults to on. For an error node it calls SetToolTip with ErrorMsg and only then sets Active to bHovering. For any other node it sets the tip text and changes Active only when tooltips are on, so with the preference off, Active stays at whatever it was before. On Mono the ToolTip decides whether to show only on MouseEnter or SetToolTip. That means Active has to be set before SetToolTip. A tip that Mono still counts as up from an earlier pass has to be hidden first. Mono also probably never considers the MDI child logic view active, so ShowAlways is needed, and a Popup handler should cancel the tip whenever Active is false. Together these cover the pass-over case.

My plan is to hide the tip on the LogicControl before the branches and set Active before SetToolTip in both branches. In the normal branch Active becomes bHovering && toolTips. Error tips still show when tooltips are off, because that branch ignores the preference. I prefer fixing the order and adding the Popup guard over replacing ToolTip outright, since this keeps the existing structure intact.

The test in LogicTest needs a real shown form so that messages and timers run. I'll write a Rest helper that pumps DoEvents with short sleeps for about a second. The test parks the cursor on the canvas, reaches into the node control's private m_kTip by reflection, and counts Popup events that are not cancelled. It then hovers over the node and moves off straight away, and expects zero pops. After that it rests on the node with the preference on and then off, and expects exactly one pop in total. Finally it restores the preference and disposes the form.